Quest outcomes that post in an NPC's name, whether a "follow" post or a "feed_video" music video, never reach the social feed. Asking for a video post by id always comes back empty, so nothing gets posted and no fame is earned. Quest-driven posts should show up in the global feed next to the player's own posts, stay there, and award fame.

Right now `GetVideoPost` always returns null, so the quest's "feed_video" outcome passes null to `MakeVideoPost` and nothing appears in the feed. The game has no source of video posts. I plan to give `SocialNetwork` a serialized CSV asset in which each row after the header describes one video post: id, skippable, trigger, post life in seconds, force top, NPC id, body text, notification text and check platform. At startup I parse it into a dictionary keyed by id, using `gtCSV.GetCSVDataFromTextAsset`. A missing asset leaves the dictionary empty. Rows with fewer than nine cells or an empty id are skipped. A null id is looked up as an empty string, which never matches. Driving this from data means designers can add videos without touching code, which a hardcoded switch would not allow.

The test should pin down several things. An unknown id gives null. `intro_video` resolves, and posting it together with the rival's follow post brings fame to 4. After the player's own post and a feed refresh, the global feed holds three posts: the player's own, the video with its body text, and the rival's non-video post with 40 likes awarded. The "Me" filter still shows only the player's post. The asset still needs to be wired on the prefab.